When browsing the Spiget store's popular category, moving to another page keeps showing the same first page of resources. The popular listing should honour the requested page, as the per-category listings already do, so users can browse past the most-downloaded handful.

In GetEntriesForCategory, the URI for PopularMetaCategory is built with only size and sort=-downloads. The page argument is ignored there, while the categories/{categoryId}/resources branch already passes page={page}. The comment even admits the popular query always returns the first page. So any paging in the UI for that category just fetches the same results again.

The simplest fix is to add page={page} to the popular query string, mirroring the category branch, and drop the note from the comment. That keeps one request shape per branch, and I don't need a separate code path. I'm assuming Spiget's resources endpoint takes the same page parameter and numbering as the category endpoint, which is probably true but worth checking. Callers that page the popular category may have been blocked or special-cased because of this, so they need a look. A test should check that the popular URI includes the requested page and size alongside sort=-downloads.